The game controller and the global bootstrap code have explicit casts that are no longer needed. Every analytics parameter is cast to long before being sent, and every prefab instantiation result is cast back to the type it already has. These casts clutter the code, trigger redundant-cast hints in the IDE, and hide what the code actually relies on. Please remove them. The same analytics events should still be logged with the same values, and the player and global objects should still spawn as they do now.

When a level loads, `GameController` logs a `FirebaseAnalytics.EventSelectContent` event. It casts `levelToLoad` and each `state` stat (keys, attack, defense, experience, gold, health) to long before wrapping it in a `Parameter`. `SpawnPlayer` and its `PlayerState` overload cast the result of `Instantiate(playerPrefab, ...)` to `Player`. In `GlobalInstantizer`, `Global.Instantiate(globalPrefab)` is followed by `as Transform`. Because `Instantiate` is generic over the prefab's type, the player call probably already returns `Player` and the global call already returns `Transform`, so those casts do nothing.

The analytics casts need more care, because overload resolution decides which `Parameter` constructor gets called. If `levelToLoad` and the state fields are int, dropping the cast still picks the long overload. An implicit int-to-long conversion is better than int-to-double, so the logged types and values stay the same. If any of those fields were float or double, the call would switch to the double overload and change the payload type in the analytics backend. I need to confirm the declared types of `levelToLoad` and the `PlayerState` or state properties before making this edit. The `version` parameter is already passed without a cast and stays as it is.

I keep the change purely cosmetic rather than reworking how parameters are built, so no behaviour shifts. A useful check is that the project compiles with no new overload ambiguity. It is also worth confirming that an event still reaches the analytics debug view with integer-typed values. Spawning at `spawnPointOut`, at `spawnPointIn`, and at a saved position should still produce a working `player` before `LoadPlayer` runs.